Each database-backed test class in the suite carries its own copy of the same setup plumbing. Every constructor loops over a list of tables and deletes their rows. Each class also defines a private helper that binds positional @p0, @p1… parameters and runs a statement, and the copies have drifted. Some return nothing, some return the first value, one returns a row count, and one also maps dates. The tests should share one consistent way of clearing tables and running parameterised SQL, so that new tests stop copying boilerplate and behaviour stays uniform.

In InspectionPolicyTests the constructor walks an array of table names (B_SiteInspection_Policy, the stages and allocation tables, BP_Misc, Config_OrgEnumConfig, Person). It calls clsDataAccessFunctions.DeleteData on each against "TCDataSource". A private Shared Sub Run builds a SortedList of DBParameter entries named @p0…, typing strings as DbType.String and everything else as Int32, and calls UpdateData. Allocations builds its own single-parameter SortedList and calls GetData, taking Tables(0). SiteVisitTests, ColonyTests and RemarkTests each hold near-identical copies. ColonyTests' Run returns Rows(0)(0), RemarkTests' Insert appends RETURNING 1 and maps Date to DateTime, and SiteVisitTests has both Insert and InsertKey.

I'm moving to shared helpers that all these classes can call unqualified: Empty for the table wipes, Run for parameterised statements that returns the first value, and Table for a query returning a DataTable. Where they live, a common base class or a module, still needs deciding, and the other classes need a look to confirm they stop declaring their own Run. Once the helpers are shared, this file no longer needs System.Collections. It keeps the RALNETEC.DataAccess import, presumably for other uses elsewhere in the file.

The risky part is the shared Run. The old Run here returned nothing and went through UpdateData. If the shared version reads Rows(0)(0) like ColonyTests did, a plain INSERT without RETURNING in this file might produce no result set, and indexing row 0 could fail. I need to check how the shared Run handles statements with no rows. Parameter typing should at least match the richest old variant, the one with Date support, because RemarkTests passes dates. The existing InspectionPolicy tests passing unchanged is the main check. Allocations should still return rows ordered by StageID for the given ProposalID.